The capture verifier reports its reject and not-yet reasons in an older, loosely named vocabulary: "link detected", "path traversal", "upload in progress", "file changed", "sidecar missing", "schema invalid". These don't line up with the reason codes the rest of the mobile inbox now uses for rejections, pending tallies and status files. It also treats any schema-invalid sidecar as half-written, when it is really truncated, unparsable JSON that suggests the phone is still writing. The verifier should report the same specific reasons as everything downstream, so that sweep reports, retries and user messages describe what actually happened.

CaptureVerifier runs the same pipeline for every candidate. It checks the folder and sidecar for links, reads and validates the sidecar, confines each declared file to the pending folder, hydrates each file, waits for sizes to stabilise, then hashes and inspects each file against what the sidecar declared. Every early exit produces either a CaptureVerification.Rejected or a CaptureVerification.NotYet carrying a reason. The reasons are the problem. They come from an older set of names (LinkDetected, PathTraversal, SidecarMismatch, FileMissing, UploadInProgress, NotStable, FileChanged, SidecarMissing, SidecarTooLarge, SidecarSchemaInvalid). The sweep service, its tests and the rejection messages now speak a shared vocabulary, and the tests already expect NotYetReason.AwaitingSizeStability in the pending tallies.

Most of the work is a mapping that should not change the order or conditions of any check. A link anywhere becomes SymbolicLinkNotAllowed. A file name resolving outside the pending folder becomes FilePathOutsideInbox. A sidecar whose capture id differs ordinally from the candidate's becomes IdentifierInvalid. A missing image, whether absent before hydration, gone by sizing, or unopenable at hashing, becomes ImageFileMissing. Timeout and IOException during hydration both become PlaceholderNotHydrated, which names the real cause better than "upload in progress". A sidecar over 256 KiB becomes JsonTooLarge, and a null sidecar stream becomes SidecarUnreadable. The fallback when CaptureStabilityPolicy gives no reason becomes AwaitingSizeStability.

FileChanged has to go too. All three places that use it compare bytes against side.DeclaredBytes: the stable size differs from the declared size, the read overruns it, or the read ends short of it. SizeMismatch describes that exactly. Each of these still defers with no observation to persist, so the stability window is not advanced from a bad read. The comment above the size check must name the new reason.

The one semantic change is in ReadSidecar. Today, if SidecarJsonReader rejects with SidecarSchemaInvalid, the capture defers as "missing" on the theory that the file is half-written, and every other read failure rejects. A half-written JSON file is a syntax failure, not a schema failure. So the deferral should key on JsonMalformed and defer as SidecarUnreadable. Everything else the reader rejects for stays a final rejection carrying the reader's own reason. The default branch after parsing, where no recognised parse outcome came back, should reject as FieldTypeInvalid instead of the generic schema reason. I considered keeping a broad "schema invalid" bucket for both paths, but that hides whether the phone is mid-write or sent bad fields, and only the first should be retried.

Elsewhere, the sweep service matches NotYet with Reason SidecarUnreadable to set the unsupported-schema recheck interval, so that path now fires for half-written or absent sidecars. It probably deserves a look to make sure that is the intended cadence. The enum definitions, the JSON reader's reject reasons and the user-facing rejection messages also need to use the new members, or this won't compile.

Tests should pin each exit to its new reason. That covers a link under the pending folder, a traversal name, a mismatched capture id, an image missing before hydration, a hydration timeout and an IO error, sizes that differ from the declaration, a file that grows or shrinks during hashing, and an oversized sidecar. Truncated sidecar JSON should defer as SidecarUnreadable, while a well-formed sidecar with a wrong field type should reject with the reader's reason. The first sweep of a fresh capture should still report AwaitingSizeStability.